When the view model syncs from the model, the assignment to VideoPreviewInfo.CurrentFormat raises a change notification. That notification is handled as if the user picked a format, so the model's own reported preview format is sent back to it as an override. Syncing from the model should only reflect its state, not echo it back as a command.

Right now the sync method sets AvailableFormats first and then assigns Model.VideoPreviewInfo to VideoPreviewInfo.CurrentFormat. That assignment can raise PropertyChanged, and OnSourceFormatPropertyChanged is subscribed to it. The handler treats the change as user intent and calls OverrideVideoPreviewFormat with the value the model just reported. So a plain refresh turns into a write back to the model. The existing comment even says so. I could add a "currently syncing" flag that the handler checks. But the handler is only a problem around this one assignment, so it is simpler to unsubscribe it just before and resubscribe just after.

The other assignments in this method stay as they are. I also need to update the comment so it explains why the handler is detached. The same sync code exists in a second file and needs the same edit there. Things I still need to check: whether an exception from the CurrentFormat setter would leave the handler detached, and whether the handler is subscribed anywhere besides where this code reattaches it, so that detaching does not remove an unrelated subscription.

A test should run a model-driven sync with a new preview format and assert that OverrideVideoPreviewFormat is not called. It should then change CurrentFormat afterwards, as a user would, and assert that the override does go through. That second check shows the handler was reattached.